When a configuration migration updates the SAML2 IdP config, the new file's appSecrets section gets a copy of its own appSettings entries. The secrets from the production IdP config are lost. The new IdP config should keep the existing installation's secrets and have no settings copied into appSecrets.

Today the SAML2 step runs whenever _newSaml2Document is present. It calls GetSectionSetting on that same new document, reading AppSettingsSection. The comment says the result is written into the appSecrets section. So the new config's appSecrets ends up holding its own appSettings keys, and the current IdP's real secrets, such as a key like Idp.Secret, never reach the new installation. The source is wrong on two counts: it reads the wrong document and the wrong section.

I'll read AppSecretsSection from _currentSaml2Document instead. The guard then has to require both the current and the new document to be non-null, because there is nothing to carry over without a current file. I'm not rewriting the write side, only the source. Tests should check two things. With a plain template IdP config, appSecrets stays empty. A new installation built from production gets exactly the production secret, while appSettings like Idp.Custom still carry over.